The personnel zip export and import, and the other services that read stored logins and API keys, get them from the galnevex credential manager. That ties this code to a component outside our own projects. We want these credentials read from the running program's own appSettings instead. Each school keeps the shared PESSOAL_ZIP_EXPORT password there, and the API keys as well. Exports and imports must keep working exactly as now: the same stored password protects both, and a missing credential behaves as it does today.

In this file, the export and both import routines fetch the PESSOAL_ZIP_EXPORT login through galnevex.Services.CredentialManager.Service.GetLogin. The imports then set zip.Password from cred?.Password before validating and extracting. The comment notes that export and import resolve the same stored credential, so both schools need the same password. Nothing here depends on galnevex beyond that type, the service call and the key lookup. The problem is that dependency: the credentials live outside the project, probably in a library we don't control.

I'll provide a CredentialManager in our own i9.Services with the same shape: Service.GetLogin and GetApiKey, a Credential with Password, and the LoginKeys and ApiKeyKeys holders carrying the same ids. Each call site then only swaps its namespace. The other option is to read ConfigurationManager.AppSettings directly at every call site. That would scatter key-naming rules across services and change the null behaviour callers rely on. The service reads "Credential.Login.{Id}.UserName"/"Password" and "Credential.ApiKey.{Id}". It returns Nothing when neither login value exists, so cred?.Password keeps yielding Nothing for an unconfigured school, just as the ?. usage expects. A login with only a password stored still produces a Credential.

Other places change the same way: AskToAIService's ApiKey property, plus the Imports in TurmasService, PessoalCaboVerdeService and the large personnel service. Any remaining galnevex references still need a search. A test should replace the store with a NameValueCollection. It should then check that a login and an API key are found by their keys, and that an absent MISI_ZIP_IMPORT login and an absent MYBRIVOZA_AES key both give Nothing. Finally, it should reset the store afterwards.